The SOAP helper used by the service tests cannot call void WCF operations. Their SOAP response has no "<operation>Result" element, so the helper throws instead of returning. The upcoming WEAT job tests need to call such operations through the helper, and it should just return null for them.

Today the Soap helper posts a SOAP 1.1 envelope to the basicHttpBinding endpoint. It parses the response and picks the one descendant named operation + "Result" with Single. A void operation answers with an empty response element that has no Result child, so Single throws InvalidOperationException even though the call succeeded. The new WEAT tests probably invoke some void WEAT operations on the WCF service, so this matters now.

The smallest fix is SingleOrDefault. A void call then returns null, and a duplicate Result element still throws. I'm not adding a separate void helper or a flag, because callers already know which operations return nothing, and a second method would repeat the request-building code. The catch is that a non-void operation whose Result is unexpectedly missing now gives null instead of failing right away. Its caller would then hit a null reference. That seems acceptable for test code. I'll update the comment on Soap to say it returns null for a void operation. Helpers that read a child from the result are probably only used with value-returning operations. A test should call a void operation and check that nothing throws.